Text messages from string-capable X-keys devices are garbled whenever the changed byte is a text byte rather than the length byte. The message length is taken from whichever string entry changed, not from the entry named "Message Length". As a result, a second message of the same length reaches the script wrong. Both messages should arrive intact.

When a string entry changes, the message-framing code walks the string entries and, on reaching the one named "Message Length", reads the length from data[str.Byte] and records str.Byte as the length byte. Here str is the triggering entry, not the length entry. The existing comment admits the framing only works when the trigger is the length entry itself. If a second message has the same length, only text bytes change, so a text entry is the trigger. The length is then read from a text byte and the message comes out wrong. The fix is to read both the value and the byte index from s, the matched "Message Length" entry, whichever entry changed. Special-casing the trigger is not needed, because the named entry always says where the length lives.

The test should pin exactly this sequence. I want a length byte at 4, a stop value of 13, and text entries on bytes 5–7 with one CID. Two reports with the same length, "AB\r" then "CD\r", should each reach the script's XKStringEvent unchanged. For that the test PowerScript needs to record the string it receives. The test must also restore the pad's script interface and clear the added entries so later assertions are unaffected.